The repeated-field readers in the DataBuilder's LevelData deserializer are hard to follow. The goal, spawn-data and shining-cube-colour cases use locals named arr, arr0, arr00, tmp0, list0, list1, num, num0 and value0. Suffixed names like these are easy to mix up: you cannot tell which array belongs to which field, or which is the existing array and which is the freshly built one. I want these cases renamed so each local says what it holds and which field it serves. The behaviour must stay exactly the same: append-on-merge, and packed and unpacked int input. The point is that future edits to this reader are less error-prone.

Cases 4, 14 and 16 of the LevelData read method follow one pattern. Each takes the current array off the object (obj.goal, obj.spawnDataArray, obj.simpleShiningCubeColorList). It collects elements into a List while TryReadFieldHeader keeps matching the same field number. It then allocates a new array sized to the old length plus the list count, copies the old elements in front, copies the list after them, and assigns the result back when it is non-null.

The logic is fine; the naming is the problem. Case 4 uses arr, tmp, arr0, list and num. Case 14 repeats the pattern with a 0 suffix, giving list0, num0, tmp0, offset0, and even arr00. Case 16 adds a 1 suffix, with arr1, list1, tmp1, arr01 and fieldNumber0. Because all the cases share one method scope, each later case had to dodge the earlier names by tacking on digits. As a result, arr0 in case 4 and arr00 in case 14 are the same role in different fields, and nothing in the names says so.

I will rename by role and by field. The prefetched array becomes goals, spawnArr (already decent, so I keep it) and colors. The copy of it becomes oldGoals, oldSpawns and oldColors. The allocation becomes newGoals, newSpawns and newColors, and the list becomes list, spawnList and colorList. The field number becomes goalField, spawnField and colorField, the element becomes spawnData, and the offsets become offset, spawnOffset and colorOffset. I considered pulling the concatenation into a generic helper, since the three blocks are identical apart from element type. I am holding off for now: it changes the structure of this reader rather than only its readability, and the goal here is a pure rename with no behavioural risk. A rename keeps every statement in the same order.

The main hazard is name collisions in the shared switch scope. The offset in case 4 must not clash with the offsets in cases 14 and 16, which is why those get field prefixes. Case 16 already wraps its concatenation in a brace block, but I will still give its locals distinct names rather than rely on that. I also need to check that nothing else in the method already declares goals, colors, spawnData, colorField or similar. The compiler will flag any clash, but it is worth checking the other cases before building. The value and subItemToken locals shared across cases stay as they are.

Edge cases to keep intact include these: the null existing array, where the offset is zero and the copy is skipped. Empty sub-messages still produce a fresh element and are added. In case 16, the WireType.String branch reads a packed block until HasSubValue is false, and an empty block adds nothing. The unpacked branch loops on colorField. The final null checks before assigning to obj remain, even though the new array is never null, because removing them would be a behaviour-shaped edit outside this scope. The existing comments describing append semantics and packed handling stay in place and still read correctly with the new names.

For testing, I want to confirm the reader behaves the same. A LevelData that already holds two goals, merged with three more, should end up with five, in order. Spawn data should concatenate across split runs. Colour lists encoded both packed and unpacked should deserialize to the same int array, and an empty packed block should leave an existing array unchanged in content. Round-tripping through Write should reproduce the input.